The view models do not agree on what a record's edit state is called. This deck view model says New, Modified, Deleted and Unchanged. The segment view model says Dirty and Original. The formula view model says Added, Updated and Valid. The same four meanings have several names, so the shared record status type cannot be reduced to one set. The wanted outcome is that this view model uses the single agreed set of four states: unchanged, newly inserted, changed and deleted. Its error logging should also report under the common GUI subsystem. Saving, deleting and dirty tracking must behave exactly as they do now.

This deck view model tracks edit state in many places, all through RecordStatus. Nearly every property setter sets Dirty to Modified. SetDirty only promotes a record to Modified when it is not already New, Deleted or Modified. New segments are created with Dirty set to New. Deleting a segment only marks it Deleted when it was not New. When segments are added to the work struc, their negative ids are flipped unless their status is New. LoadList resets loaded decks to Unchanged. Both Save overloads switch on New and Deleted, skip Unchanged records, and only call setAll when the record is not Unchanged. Error logging uses LogSubsysEnum.Model.

The trouble is vocabulary, not logic. Sibling view models use other names for the same states: RecordStatus.Dirty, Original, Updated, Added and Valid. Elsewhere LogSubsysEnum shows up as Gui or CaseVM, and log levels as Exception. The project is settling on one set for record status: Clean, Insert, Change and Delete. Logging in the view models moves to LogSubsysEnum.GUI with LogLevelEnum.Error. This file has to follow. Otherwise it keeps pulling on members the shared type is meant to drop. I map each name one to one: New to Insert, Modified to Change, Deleted to Delete, Unchanged to Clean.

I could keep the old names as enum aliases that share values with the new ones. I won't. That leaves the same mess in place, and any switch that names both an alias and its twin would fail to compile because of duplicate case labels. A clean rename is simpler. The compiler then finds every place that still uses a dropped name. I also won't add a translation layer between view model and struc. ModelDeckStruc and the segment strucs carry Status directly, and Save passes them straight into WorkList, so both sides must use the same values.

The conditions need care because the meaning hangs on which state is excluded. SetDirty must still exclude all three non-clean states, so an inserted record never turns into a changed one and a deleted record is never revived. The delete path must still drop never-saved rows, which now means Dirty is Insert, and mark stored rows Delete. The three id sign flips must keep excluding Insert, or new segments lose their negative placeholder ids. The deck Save switch has no Change case, and it should stay that way. Changed records still reach setAll through the not-Clean test. A few comments still say Modified and Unchanged. I should probably reword those so they match the new names.

The same rename has to happen in the segment view model, the project scenario view model and the formula view model. In the formula view model, the guard that keeps an Added record from becoming Updated until it is Valid becomes an Insert-until-Clean guard. The LogCl.LogMsg and GuiLogError calls here change subsystem to GUI. Their level is already Error. Other callers of DeckEditorHelper.ReportModelChange, and any code that compares against the old member names, still need a look. A full build should list them.

A test should pin down that nothing changed in behaviour. A freshly created segment starts as Insert. Removing it leaves it Insert, while removing a loaded segment marks it Delete. SetDirty on an Insert or Delete record leaves it alone and moves a Clean record to Change. LoadList returns decks marked Clean. Save adds Insert structs to WorkList, removes Delete entries from the list, and skips Clean records without calling setAll. A segment added with a non-Insert status and a negative id ends up with a positive id.